The host scenario that walks through the connection popups ends once the general popup closes, so the car's status overlay is never exercised. Nothing checks what the player sees when the car sits on its charger, drives out of range and is searched for, when the phone's Bluetooth goes off and on, or when the car comes back. I want this scenario to also walk through those moments, print what the overlay shows at each step, and fail if the car is not searched for exactly twice in the 20 seconds after it drops, or if the overlay stays loaded after it is dismissed.

Right now the popup scenario presses the continue button, calls SendReport on the popup's SendReportBehaviour, waits three frames, and returns 0 only if no PopupGeneralSceneModuleBehaviour is left. That is the whole check. The car object and the flow game object are both at hand at that point, so the status overlay can be driven from the same place rather than from a new entry point. I will keep the general-popup check and only pass if both it and the new status walk-through succeed.

The overlay needs real collaborators. ToyNotificationSceneModuleBehaviour reads a ToyConnectionEvent, a ToyDataVersionProviderBehaviourContainer and a Cars.Sensors.ToyPluginStateBehaviour. So I build an inactive "ConnectionScene" holding those, plus a ToyDataVersionProviderBehaviour with a 5-second last-response timeout. I give the connection event a 2-second Bluetooth disconnect timeout and fresh UnityEvents so nothing is null, then activate the scene. After that I connect the car through ConnectionJobs and let it settle for six seconds. I register a "ToyNotification" builder with SceneManager. The builder wires the module's serialized fields through the existing Add helper: animators, texts, the continue button, the plugin image, the per-state title keys and trigger names, and _unloadOnOff set to true. The factory, a ToyNotificationSceneModuleFactoryBehaviour on the flow object, then loads it through LoadPluginNotification, the same path the game uses. That is better than instantiating the module by hand. I also subscribe to SceneModuleUnloaded so the output records when the overlay goes away.

Observing the overlay is the awkward part. Its state lives in Animator triggers, and a trigger is consumed when the controller moves to its state. Reading a trigger at an arbitrary moment can miss it, and an unconsumed one leaks into the next reading. So each reading lists which of plugin, disconnected, bluetooth and battery are set, then resets all four so the next reading shows only what is new. Each reading also reports the "on" bool and the first Text child. That child should be the title, because "Title" is the first child with a Text created under the root. It is probably worth a glance that GetComponentsInChildren keeps that order here.

Then the story. The car drops and goes away, and I run 20 seconds while counting "b:lookfortoys" calls that CoreStub receives after a mark, so earlier traffic from the connect does not count. Bluetooth is switched off and back on through CoreStub.Set. The stub probably does not push that change by itself, so I call RequestBluetoothState explicitly each time and give it two frames. The car advertises, and I wait up to 2 seconds for ToyState.Connected. Last, the battery state becomes "charging" and I ask the car for its battery state. Every step gets a Report line so that runs can be compared by eye.

The edge cases are timing ones. Frames(2) or Frames(3) may be too short if the overlay defers its animator updates. The RunUntil bound of 2 seconds could expire without a connection, and then the later readings describe a disconnected car. I will leave that visible in the output rather than silently fail.

The pass condition should pin down two things. The car must be searched for exactly twice within those 20 seconds, not once or continuously. And after SendReport on the module's reporter, no ToyNotificationSceneModuleBehaviour may remain. Together with the existing general-popup check, that is the scenario's exit code.